When an image is loaded through DevIL into a Bitmap, the pixel copy asks the library for the width and height again instead of using the dimensions the bitmap and lock rectangle were built from. The copy should use those same dimensions, so the amount of pixel data written always matches the locked buffer.

Right now the method creates a Bitmap of imageWidth by imageHeight and locks it with rectangle as Format32bppArgb. Then Il.ilCopyPixels queries Il.ilGetInteger for IL_IMAGE_WIDTH and IL_IMAGE_HEIGHT a second time. If those values ever differ from imageWidth and imageHeight, for example because the bound image changed between the two reads, ilCopyPixels writes a region whose size does not match the locked BitmapData. That can run past Scan0's buffer or leave part of it unfilled. It also makes two redundant native calls.

The fix is to pass imageWidth and imageHeight straight into ilCopyPixels. Then the bitmap, the lock rectangle and the copy all share one source of dimensions. I should check that imageWidth and imageHeight are read from DevIL after the image is bound, and that rectangle is built from them too. A test should load images that are not square and confirm the resulting Bitmap has the expected size and pixel contents.